The customer-lookup form declares local variables that share their class's name, `FormInputCustomer FormInputCustomer`. In one handler the variable is assigned and never read again. This clutters the code and hides whether the form object is actually used. The code should be tidied so it stays readable, with no change in behaviour.

In the lookup handler, a `FormInputCustomer` is created for the unregistered name and then its `updateCheck` is read. The local variable has the same name as its type, so every later use reads as if it were a static access. In `buttonNew_Click` the same kind of variable is assigned and never touched again. The constructor probably shows the dialog by itself, because nothing else is called on the object before `loadCustomerGridview()` runs.

I'm renaming the first local to camelCase `formInputCustomer` so it no longer looks like the type. In the second spot I'm keeping the bare `new FormInputCustomer(...)` expression and dropping the pointless assignment. Constructor order and arguments stay exactly as they are, so the dialog still opens and the grid still reloads afterwards.

The same cleanup is going into other forms. `FormPassword`, `FormGraph` and `FormExit` become bare constructions, and `FormInputDate` gets a camelCase local. There is nothing new for a test to pin down. It is enough to check by hand that registering a new name and clicking the new button behave as before.